The order model spells out the same logic more than once. Two weight properties each carry their own inline rule for adding up box weights. The signature flags repeat a wordy case-insensitive "contains" check that other parts of the app also copy. This duplication makes the rules easy to let drift apart and hard to read. I'd like each rule written once and reused, with no change in behaviour. Unset weights must still be skipped and the total must stay unset when no box has a weight. A box with no delivery confirmation must still count as "no".

Two properties in the order model sum box weights with the same inline `Aggregate`: the private `TotalWeight` and the public `WeightAuto`. `WeightAuto` first swaps in each box's `OverrideWeight` when it is set and falls back to `TotalWeight` otherwise. Both start from a fresh, unset `NativeDBWeight` and skip any weight that is null or not set. The first set weight is taken as-is, and later set weights are added to it with `+`. So the result stays unset when no box has a weight, and `LbsandOz`, `LbsandOzLbsPart` and `CalculatedWeight` depend on that through `TotalWeight.IsSet` or its string form.

I want that rule stated once. I'll add a small private static helper, `SumWeights`, that takes an `IEnumerable<NativeDBWeight>` and holds the existing aggregate exactly. Both properties then just pass in their sequence of weights. I'm not building a general `Sum` extension on `NativeDBWeight` sequences. This rule is specific to how this model treats unset values, and a private helper next to `DateOnly`, `TimeOnly` and `Join` fits the file's existing pattern. The doc comment will state the contract: set weights are added up, and the result is unset when none is set.

The signature flags use `DeliveryConfirmation?.IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0`. The same idiom appears in the carrier-logo lookup and in the tracking-URL helper. I'll replace all of these with the shared `ContainsIgnoreCase` string extension from `ReadyShipper.Utils.Extensions`, which this file already imports. The carrier-logo file needs that using added, and once its `IndexOf` call goes it no longer needs `using System`.

The edge case that matters is null. Today a null `DeliveryConfirmation` makes the lifted comparison `null >= 0` false, so `Any` doesn't count that box. The new call drops the `?.`, so `ContainsIgnoreCase` has to be safe on a null receiver and return false. I need to check that it does before relying on it. The comparison must also stay ordinal and case-insensitive, so that "adult signature" still matches both "Signature" and "Adult". A box confirmed with an adult signature therefore still sets both flags, as it does now.

A few other things go along with this. In this file, `ReadyShipper.Cordage` and `ReadyShipper.Utils` probably become unused and can go, though a build will confirm that. Several other model files drop the same unused `ReadyShipper.Cordage` import. The shared utility file also loses some dead code in the same pass. That includes the `FromUnixTime(DBLong)` overload with its `dbtypes` import, and the non-generic `IEnumerable` cast around `GetShippingAccounts()` with its `System.Collections` import, which assumes that call already returns a generic enumerable. `ToJavaHashMap` widens from `IDictionary` to any sequence of key/value pairs, which existing dictionary callers still satisfy. Anything that called the removed overload still needs a look.

Tests should pin down the weight behaviour. With no boxes, or only unset weights, both `TotalWeight` and `WeightAuto` stay unset, and `LbsandOz` returns null. With a mix of set and unset weights, only the set ones are added. For `WeightAuto`, an override that is set replaces that box's own total, and one that is unset falls back to it. For the flags, a null confirmation gives the "no" value, matching is case-insensitive, and an adult-signature confirmation sets both flags.